The cursor tests only exercise CursorManager with hand-made configs whose textures carry names, so nothing checks that the config we actually ship drives the right cursors. The shipped config's textures are blank placeholders, but they are named. We want coverage showing that, from boot, the shipped config gives the action cursor in gameplay, its glow when the mouse is over a hotspot, and the menu cursor in the main menu.

Today every CursorTests case calls Init and hands AppRoot's CursorManager a test config, and the class summary even says the shipped config has no art. The shipped textures are blank placeholders but carry names, so the real config can be asserted on through Shown. I'll add one end-to-end case that runs Boot rather than Init, so the real config stays in place. It then enters gameplay through HotspotTests.GameplayScene and expects "cursor_action_off". Next it builds a hotspot with HotspotTests.HotspotObject, wires a HotspotController with a UnityEventHotspotEvent and executeActionEvent on, and activates it. It puts the mouse over it with HotspotTests.ScreenOf and runs a frame, then expects "cursor_action_on". Last it loads MainMenu, wires a MenuSceneBinder with MenuContext.OutGame and expects "cursor_menu_off".

Reusing the HotspotTests helpers is better than rebuilding the scene and raycast setup here. The helpers need to be reachable from this class, which I still need to check. The new test needs usings for NORDERIA.Interactions, NORDERIA.Menu and SceneManagement, and the summary needs rewording. The test pins three things: the default context after boot, hover glow coming from the real config, and the menu context switching back to the menu texture. One edge case to watch is that the hover check needs a frame to pass after the mouse moves. The menu assertion, as I expect it, comes straight after wiring the binder, with no extra frame.